When a previous session is restored at startup, the first store requests the account manager sends (such as licenses and wallet balance) go out unsigned. The signed-in user's token should be on them from the very first request, as it is for later requests.

Today the DI registration assigns the outer accountManager variable only after ActivatorUtilities.CreateInstance returns. The AccountManager constructor, though, starts restoring the previous session in the background, and that restore sends requests while the instance is still being built. The BearerTokenHandler reads accountManager?.AccessToken, which is null at that point, so those first requests carry no token. Resolving AccountManager from the provider inside the handler is not an option, since construction is already in progress. So I'll have the constructor accept an optional Action<AccountManager> and call it right after the logger is stored, before the restore begins. The registration then passes a callback that stores the instance. The parameter is optional, so other callers are unaffected.

I'm also rewording the dispatcher comment: off the UI thread, GetForCurrentThread gives null, and the auth callbacks then run on whatever thread the core calls them from. A test should restore a cached session and check that the first CustomerLicenses and WalletBalance requests carry the user's token.